The online lobby's progress spinner messages for creating a room, searching for a game and joining still carry hardcoded English fallbacks that were only meant as a stopgap until the terms reached the localization sheet. Those terms should now be read straight from localization, like the rest of the menu, so translators own the text and no English leaks into other languages.

Today OnlineMenu wraps three spinner messages in a private static helper, Term, which asks ScriptLocalization.Get for the term and, if the result is null, empty, or equal to the term key itself, returns a hardcoded English string ("CREATING ROOM...", "SEARCHING FOR A GAME...", "JOINING..."). That made sense while Menu_Lobby_Online_CreatingRoom, Menu_Lobby_OnlineMenu_Matchmaking_Searching and Menu_Lobby_Online_Joining were missing from the sheet, but it duplicates source text in code and hides missing translations. The rest of the class already uses ScriptLocalization directly, for example the title label's Menu_Lobby_Title_LAN property, so I'll call ScriptLocalization.Get with each key at the three call sites and delete Term entirely, since nothing else in the file uses it.

I'm choosing Get with the string key rather than generated properties because I'm not certain the generated ScriptLocalization class has properties for these new terms yet; that's worth a look and could be switched later. The edge case is a term that is still absent: the spinner would then show whatever Get returns for a missing term, probably an empty string or the key, instead of English. So I need to confirm all three terms exist in the localization source with every language filled. A check should pin that each key resolves to non-empty text in each supported language and that the spinners show that text.